In the waveform texture's scan path, the pooled float buffer is held in a local named rawValueList. That name only repeats its type and says nothing about its role, which makes the scan loop harder to follow. Rename it to describe what it holds, with no change in behaviour.

AudioWaveformTexture borrows a RawValueList<float> from Pool when it scans the audio. It raises the capacity to 512 if the list is smaller, works on the list's Elements array through the local elements, and returns the list to the pool with Pool.Return(ref …) once the loop ends. The local is called rawValueList, which is just the type name. A reader has to work out from context that it is the scratch buffer each chunk of samples is read into. I am renaming it chunkBuffer, and the same kind of tidying of generic local names is happening in other classes.

This is a rename inside one block only. The borrow, the capacity check, the elements alias and the return by ref all have to use the new name, so that nothing still refers to the old local. Since Return takes the variable by ref, that argument must also become the new name. Behaviour stays the same, so a build plus the existing waveform rendering output is enough to confirm it; no new test is needed.